The order journey tests only check view-model state. They never confirm what a shopper actually sees on screen in the native MAUI pages. That state includes the settlement total, the order detail's status text, address, contact, line items and which action buttons show. The tests should assert on the rendered labels and drive the real buttons, so that broken bindings get caught.

Today the test fixture can only read rendered output from a Blazor view. `Html` finds the page's single `BlazorWebView` and decodes its HTML. Native pages like the order and order-detail screens have no such hook, so tests fall back to checking `order.Model.ActualPayment` or invoking `detail.CancelOrderCommand` directly. That bypasses the XAML bindings entirely. I want a helper that collects the text of visible `Label`s, one per line. It must join the `FormattedText` spans when a label uses them, since price and quantity lines are probably built from spans. Invisible labels are skipped so that hidden status text does not give false positives.

I also want a `Button` lookup by its text, using `Single`. That way a duplicate or missing button fails loudly. Tests can then check `IsVisible` and run the button's own `Command` rather than the view-model's. The order tests should then pin several things: the "实付：￥61" total, the pending-payment detail contents, the visibility of 立即支付, 取消订单 and 确认收货, and that cancelling shows 已取消 and hides the cancel button.